The grid columns, the text search and the parts collection each decide on their own which properties of a record hold other records, and the search's rule differs slightly. They should all follow one rule, data properties only, so they agree and computed properties are never read.

Three places repeat the same reflection filter over a record type's properties. It keeps those whose type is assignable to Record, that can be read and written and that take no index. RowProperties in the grid control uses it to add "part.column" properties, Matches uses it to search the text of held records, and Parts uses it to collect them. Parts carries a comment saying only data properties count, because a computed one may look records up on every read. Matches has drifted: it drops the CanRead check, so a property with a setter but no getter would probably pass the filter and then fail in GetValue.

I am putting the rule in one place, a static Parts(Type) on RecordColumns next to Of and Values. The rule is Record-typed, readable, writable and not indexed, and the reasoning from the comment moves into its doc summary. All three callers then use it. Parts still wraps each GetValue in try, and Matches still drops null values. A test should check that a computed (getter-only) Record property, an indexer and a setter-only Record property are all left out, and that an ordinary read-write Record property is kept, for all three callers.